The combo entry text "FileType (*.ext)" is built separately in every file dialog that fills the supported-types combo box and again wherever a selected entry is matched back to its type map. If one copy drifts, the selection no longer finds its type. The entry text should have one definition that every dialog shares.

Today each dialog fills its combo box by joining the type's FileType with " (*." + Extension + ")". It then finds the selected type by rebuilding that same string and comparing it with the selected item. In this file two places do this: the loop that gathers SOADatasetTypes for the selected entry, and the lookup that returns the ITcTypeMap. The match only works while every copy of the format stays identical, and nothing enforces that. I'll add one internal static helper on BaseFileDialog and have the builders and matchers in all the dialogs call it.

Equality is still exact, and with duplicate entries the first matching map still wins. The "all types" entry in SetSupportedTypes is built differently and still matches no map. Tests should check that each added entry maps back to its own type map, and that an extension like "docx" gives "Word (*.docx)".